The shared global `chk_folder_name` is misleadingly named. It actually holds the path of the selected NSF database, taken from column i of row i in `chk_folder`, not a folder name. Readers confuse it with the real folder name in the next column. Rename it so the name says it is the database path.

Every exporter loop does the same thing. It assigns `global_var.chk_folder[i, i]` to `chk_folder_name`, and a few of them then pass that value straight to `OpenDatabase`. The actual folder name lives at column i + 1, which this export loop uses when it builds the PDF output directory. Comments elsewhere already describe column i as the database path. So the field name contradicts its contents, especially next to `nsf_folder_name` and `nsf_name`. That misleads anyone editing these loops.

I'll rename the field to `chk_nsf_path` in `global_var` and update every assignment and read site across the exporters, this PDF one included. Since it is a plain rename of a public static field, behavior stays identical. The main risk is a missed reference, and the compiler will catch that. I should still grep for the old name in any other assemblies or reflection-based code, which probably doesn't exist. No new test is needed beyond the build passing and an export still opening the selected database.